When the picture library is loaded, a single picture that cannot be downloaded or read as an image stops the thumbnail step for every picture after it. Nothing records which picture failed, so the missing thumbnails are hard to explain. When that happens, the streams and images already opened for the failing picture are also left undisposed. The thumbnail step should skip a picture that fails, write a warning naming that picture, and carry on with the rest. Every picture that can be processed should still get its thumbnail, and resources should be released either way.

Today the loop over the picture library checks whether a thumbnail already exists under Images/Mini. If it does not, it downloads the picture with DownloadData, builds an Image from a MemoryStream, and either resizes it with Common.ResizeBitmap when it is wider than _imageMiniWidth or taller than _imageMiniHeight, or clones it. It then saves the result and disposes the objects by hand at the end. If a download fails, the data is not an image, or the save throws, control leaves the loop at once. The remaining pictures are never handled. The explicit Dispose and Close calls are skipped, so the stream and bitmaps stay open. The comment on the async call says every error is swallowed, so the failure probably leaves no trace at all.

I want the failure contained to the one picture. Each picture's work goes in its own try/catch inside the loop, and the catch logs a warning with the exception and the picture name through logger.Warn before moving on. I'm not widening the handling around the whole loop, because that would still abandon the remaining pictures. The stream and source image go in using blocks, and the new image is disposed through a using on oNewImage. That way cleanup happens on the error path too, and the hand-written dispose calls go away. Both branches produce a fresh image, the resized one or a clone, so disposing oNewImage separately from oBmp stays correct. I still need to confirm that a logger field is available in this class. The comment near GetPicLibraryAsync also needs updating, since a failing picture is now logged rather than silent.

A test should probably feed a library in which one entry fails, for example data that is not an image, placed before a valid one. It should check that the valid picture still gets its thumbnail and that a warning naming the bad picture is logged.